The "every character is unlocked" flag is only refreshed once, when the game-over screen starts. If the unlock list is rebuilt later, for example after the player unlocks a character, the flag can go stale and the unlock counter stays visible. The flag should always match the current list.

Right now Start calls ManagerFullUnlockPlayer, which rebuilds ArrayOpenedPlayers by looping and adding indices. Start then sets GlobalData.FullOpenedPlayer to whether that list is empty. The flag is derived from the list, but the derivation lives in Start, not next to the code that fills the list. Any other call to ManagerFullUnlockPlayer probably leaves FullOpenedPlayer holding the value from the first screen. I still need to check where else it is called.

I'll move the assignment to the end of ManagerFullUnlockPlayer so every rebuild of the list also updates the flag. I could copy the assignment after each call site, but that is easy to forget when a new caller is added. Start still calls the method before Init, so the first screen behaves as before, and I'll update the comment to match. A test should check two cases. The counter should be hidden on the first screen when all characters are open. The flag should turn true as soon as a rebuild leaves the list empty.